Piano-keyboard rules are currently buried inside view and view-model code: which notes are white keys, how tall each white key is, which keys get an octave label and what it says, and which note a vertical position maps to. Gather them in one place so they can be tested without any UI and stay consistent everywhere they are used.

Right now `MusicalEditorViewModel.IsWhiteKey` checks that the key is within 0..127 and then switches on keyNo % 12. `GetNoteNumber` divides (height - y) by `OneKeyHeight` and clamps the result between 0 and `MainViewModel.MaxKeyCount - 1`. The keyboard drawing code computes white-key heights inline, 5/3 of a row for C–E and 1.75 for F–B, so an octave adds up to 12 rows. It also builds the "C" + (note / 12 - 2) label inline. None of this can be unit-tested without the view. I want a static, UI-free `KeyboardRules` class that owns these rules. The existing entry points stay as thin forwarders so other callers keep compiling.

Behaviour has to stay the same, including the edges. Negative and ≥128 key numbers are not white keys. Note numbers clamp at both ends. The label exists only for C keys, and note 60 reads "C3". Tests should pin exactly these cases, plus the sum of white-key heights over one octave equalling 12 rows. Other callers of the old inline logic probably need a look too.